In the level selection screen, the public method that reports whether a level is unlocked is named as if it reported the opposite, and its doc comment has typos. Readers misread the condition in `selectLevel`. The name and docs should match what it returns.

`checkIfLocked` compares `leveltoCheck` against `PlayerPrefs.GetInt(GameConstants.unlockedLevels, 1)`. When the level is higher, it shows the lock panel and hides `selectBtn`. Its doc comment says it returns true when the level is unlocked. So `selectLevel` reads as "if locked, start the level", which looks backwards even though it behaves correctly. The behaviour is right and only the name is wrong. I rename the method to say "unlocked", fix "functin" and the parameter name and its description, and leave the body alone. Inverting the return value to fit the old name would touch logic for no gain.

In `selectLevel` I call it straight in the `if` and drop the throwaway `check` local. Because the method is public, I still need to check for other callers in the project, including any Inspector event bindings that would refer to it by the old name. A test should pin down the boundary. The level equal to the stored unlocked count counts as unlocked, the next one up does not, and with no saved value level 1 is unlocked.